The interface-type enum in EnumCodec has a keypad member under an unreadable, meaningless name, `kphrvegvjp`, that nobody can find or understand. SatelliteCloudPublisher's lamp dim-time report needs to name the keypad interface type clearly. The old alias should go, and the comments about SatelliteCloudPublisher's uses should be correct.

The interface-type enum maps several names onto the kInterfaceType_* constants. Next to the cloud alias `OBLANIA` and the button alias `BTN` it has `kphrvegvjp = kInterfaceType_Keypad`. The comment above these says SatelliteCloudPublisher uses them for a keypad's state, a keypad's button and the keypad itself. Only SetLampDimTime uses the keypad alias, when it builds its ActionDevice. The name tells a reader nothing. I will switch that caller to `KEYPAD` and delete the odd alias. I am not renaming it in place, because a second name for the same value would just be clutter. `KEYPAD` probably already maps to kInterfaceType_Keypad, and I need to confirm that before switching.

Next I will search for any other uses of `kphrvegvjp` so nothing breaks at compile time. The comment also has to drop "and the keypad itself" once the alias is gone. A test should check that the ActionDevice sent by SetLampDimTime still carries kInterfaceType_Keypad, with 0xffff and the keypad's logical address unchanged.